The item list has two problems. Items not flagged as whole-number items (CIKK.EGESZ not '1') show a quantity without its fractional part, so an amount such as 2.5 is shown as a whole number. The list should show the real quantity. Also, typing certain characters into a column filter misbehaves. An apostrophe, a square bracket, an asterisk or a percent sign either raises an error or acts as a wildcard. Users want the filter to match exactly the text they type, so they can find items whose names or codes contain these characters.

The query that builds the INFO column branches on CIKK.EGESZ. For '1' it goes through BIGINT, which is intended for whole-number items. For everything else it wraps TETEL.Mennyiseg in CONVERT(DECIMAL, …) before turning it into NVARCHAR. A bare DECIMAL in SQL Server has scale 0, so that step drops the fractional digits. The non-whole-number branch then shows a whole number, the opposite of its purpose. I could pick an explicit DECIMAL(p,s), but that fixes a digit count I can't justify from the data. Converting Mennyiseg straight to NVARCHAR keeps the fractional part that the DECIMAL step drops. How that text looks depends on the column's actual type (probably float or decimal), and I still need to check that. The whole-number branch stays as it is.

The filter code builds a DataView RowFilter by concatenating each column's DataField with "like '%" + FilterText + "%'". The user's text goes into the expression raw. A single quote ends the string literal and the expression fails to parse. In RowFilter LIKE, * and % are wildcards that are only allowed at the ends, so one typed in the middle throws, and one at an end widens the match. Brackets are the escape syntax, so a stray [ or ] breaks parsing too. The fix is a small helper that puts [, ], * and % inside brackets and doubles single quotes. The filter builder then applies it to FilterText, and the surrounding % wildcards stay as they are. Quotes have to be doubled, not bracketed, because they are string-literal syntax, not LIKE syntax.

Tests should show that a fractional quantity such as 2.5 appears with its decimals for a non-EGESZ item, and that EGESZ items still appear as integers. For the filter, typing each of ', [, ], *, % alone and inside longer text should raise no exception. It should match only rows that contain those literal characters, and plain text filters on several columns should still combine as before.